Building the aircraft list has several faults. When no usable SimObjects path is found, the fallback to the default airplanes folder does not work properly. An aircraft without a landing spot can carry over a leftover Rving value. Ticking or unticking the Auto and T G boxes for the selected aircraft does not update its row. The saved list should reflect these choices exactly.

When the path search ends with Cntr still at -1, the code writes "SimObjects\Airplanes" into SIM_OBJECTS(0) and sets Cntr to 1. The array may never have been sized on that path, so the assignment itself can fail. Cntr = 1 also claims two entries when there is only one, so any later loop up to Cntr probably reads an empty or missing slot. I'll ReDim SIM_OBJECTS(0) first and set Cntr to 0, which matches a single last index. That later loop still needs a look to confirm it runs from 0 to Cntr. In the landing-spot branch, the else arm sets LndngSpot to "0" but leaves Rving alone. Rving probably keeps whatever the previous aircraft produced, so I'll reset it to 0 there.

The list columns are already kept in sync with controls, as NupDnIfr_ValueChanged does for column 11, but ChAuto and ChTg have no handler. I'll add one handler for both. It picks column 12 for Auto or 13 for T G, and writes "yes" or "no" to match what FillLstFromCfgs produces. Like the IFR handler, it assumes a selected item exists, so it needs checking whether the boxes can fire with nothing selected. Tests should check both columns after toggling, a run with no valid path, and Rving on an aircraft without a landing spot.